Database connections opened by the application, and by the test helper that runs setup SQL, should behave the same whether or not an ambient System.Transactions transaction happens to be active. Connections must not silently join an outside transaction, so service and test runs stay predictable.

Today the connection is built with a MySqlConnectionStringBuilder that sets server, port, credentials, ConvertZeroDateTime, AllowUserVariables and utf8mb4, and then the session sql_mode is set. AutoEnlist is never mentioned, so the driver's default applies. With MySql.Data that default is probably true, which means that opening the connection while an ambient transaction exists makes it enlist. The WCF-hosted service and the new service tests may run under such a context. Enlistment there can fail, escalate, or roll back writes together with the outer scope. I turn it off explicitly in the builder rather than suppress scopes at each call site, because every application query goes through this one place.

The test project's Executar helper builds its own connection string, so it needs ";AutoEnlist=false" too. Any caller that relies on enlistment for rollback still needs a look. A test should open a connection inside an uncompleted TransactionScope, write a row, dispose the scope, and check that the row persists and no exception is raised.